Tidy up the in-app-purchase store code before further work on it. The verbose log lines about which store SKUs get queried declare their own local "TLPIAB" tag rather than sharing one tag across the code, so tags can drift apart. In the loop that matches SKU details back to purchases, the variables are called "location" even though they hold an IAP, which misleads readers and shows up in an error message. Nothing should change in behaviour.

At the moment, inside the `Log.d.isVerbose()` block, the code declares a local `const string tag = "TLPIAB"` just to prefix two verbose messages. I'd rather these lines use the tag constant shared by the rest of the code, so all log output is tagged from one place. I still need to confirm that this constant exists and holds the same text, "TLPIAB". If it does, the output stays identical. If it doesn't, the prefix changes, and anyone filtering logs on that string would notice. The messages themselves, built from `storeSkusThatWillBeQueried` and `storeSkuToIap`, keep their content.

In the loop over `skuDetailses`, `storeSkuToIAP.get(sku)` returns an option of an IAP, yet it is stored as `locationOpt` and unwrapped as `loc`. That name probably survives from older code and suggests the wrong type. I'll rename them to `iapOpt` and `iap`. They are used in `states.getState(...)` and in the error logged when `storePricePromise.tryComplete` fails because a price was already set. The interpolated value stays the same object, so that message's text doesn't change.

Since this is pure renaming, no new tests are needed. The existing tests for matching SKU details should still pass, including the case where a second SKU of the same IAP returns details and is logged as an error rather than overwriting the price.